Exporting "Les deux" (sales and transactions together) as CSV does not work. The job finishes and points at a single lesdeux file for the chosen date, but the service writes two separate files, ventes and transactions, so the download the user is offered does not exist. The rows inside the CSV files also do not come out as proper columns. The user should get one CSV file holding the sales and then the transactions, each block with its own header row. XLSX, where the two kinds of data go on separate sheets, should keep working as before.

In the CSV branch, the sales step writes ventes_{dateSuffix}.csv and the transactions step writes transactions_{dateSuffix}.csv. CompleteJobAsync is then called with "Les deux", the combined totalCount and the file name lesdeux_{dateSuffix}.{ext}. No file of that name is ever written, so the completed job points at nothing and the download fails. A second problem sits in WriteFileAsync: it passes the List<Dictionary<string, object?>> straight to CsvHelper's WriteRecordsAsync. CsvHelper cannot map a Dictionary into columns, so the keys are not written as headers and the values are not written as cells. The file would be wrong even if the names matched.

One way out is to keep two files and record both on the job, or to zip them. That means changing the job record, the download endpoint and probably the UI, all for what the user sees as one export. A simpler fix is to make the written file match the name the job already records. The sales step writes lesdeux_{dateSuffix}.csv fresh. The transactions step appends to the same file. I'll give WriteFileAsync an optional append parameter, defaulting to false, and pass it to the StreamWriter constructor. Every other caller keeps its overwrite behaviour, and the XLSX sheets path is left alone.

For the column mapping, I'll turn each dictionary into an ExpandoObject as it is written. CsvHelper writes dynamic objects with their keys as headers, in insertion order, so each block gets its own header row. The sales and transaction columns differ, so one shared header would not work anyway. Some edge cases still need a look. With Encoding.UTF8, appending probably does not write a second BOM mid-file, but I should check the output. Opening with append set also creates the file if the sales step wrote nothing. An empty rows list may produce no header at all for that block.

The test should seed one sale and one SMS transaction on a day of its own. It then requests a CSV "Les deux" export, waits for the background job to complete, downloads the file and checks that both records appear in it.